The child-forwarding checks in this single-child UI container use a double-negated condition that is hard to read and easy to misjudge. Touch, gesture and input events should still reach the child only when it exists and is visible, written so a reader sees that at a glance.

Right now HandleTouch, HandleGesture and HandleInput each guard the forward with !(child == null || !child.Visible). By De Morgan that equals child != null && child.Visible, so I rewrite it in that direct form. Short-circuiting still keeps Visible from being read on a null child. Behavior stays the same: a null or invisible child gets nothing, HandleTouch and HandleGesture return false, and HandleInput does nothing. I considered pulling the check into a shared helper, but three one-line guards don't justify another member. An inline positive condition keeps each override self-contained.

This is part of a wider cleanup. Elsewhere, a needless local copy of activeInputUIElement before calling HandleInput goes away in the same spirit. A test should check that a null child and an invisible child both yield false with no forwarding, and that a visible child's return value is passed through.